The test for a refused registration calls a method on the main form and checks its return code, so it never shows what a user actually sees. I want the test to enter a pass code in the About dialog and press Register, as a user would. It should then confirm that exactly the expected refusal message appears, that the stored licence values stay the same, and that the attempt is logged. The web-server test should also stop checking the ad message.

Right now `RegistrationIsRefusedAndTheTrialStays` takes `FormMain` from `My.MyProject.Forms`, calls `LicenseRegist("ABCD-1234")` directly and asserts it returns 1. That pins an internal return code rather than what the user experiences. The real path goes through the About dialog, which probably shows a modal message box, and that box would block a test that had nobody to answer it. So I'll run the steps inside `OnUiThread` with a `DialogAnswerer`. It answers modal message boxes and records their text. I'll show `DialogAbout`, type the code into `TextBoxPassCode`, and `PerformClick` on `ButtonRegist`. Then I assert that the recorded messages equal exactly `{My.Resources.AboutLicenseRes1}`. Comparing the whole array means a missing message or an extra one both fail the test. The answerer is disposed inside the UI-thread block, so its timer stops before the later checks run.

Everything after that stays the same. The snapshot of the `ExpireDate`, `LicensePlan` and `UserName` rows must be unchanged, and `posts/practice1.log` must contain `pass_code=ABCD-1234`. In the other test, I'll drop the assertion that `GetADMessage()` returns an empty string. That test then checks only the posted counts and the startup message read from `message-startup.txt`.